When the device's locale changes between sessions, the saved first-login time for a continuous measurement can fail to read back, so a returning player's login inside the window (for example Login_8_24) may not be logged to analytics. The stored date should survive any culture change.

The FirstTime property on ContinuousMeasurement writes the DateTime to PlayerPrefs with the parameterless ToString, so the current culture decides the format. It reads the value back with the parameterless DateTime.Parse, which uses whatever culture is current at that moment. If the player switches locale, say to ar-SA with its different calendar and digits, the saved string may throw on parse or parse to the wrong date. Either way the window check for the return login breaks. The fix is to pin both sides to CultureInfo.InvariantCulture so the format no longer depends on the device.

Values already saved under an older non-invariant culture may still fail to parse, and I leave that case alone. A test should set FirstTime to ten hours ago, switch CurrentCulture to ar-SA, restart, and assert that "LogEvent Login_8_24" appears in the Firebase calls. It must restore the original culture in a finally block.